From the Document screen, selecting a document and pressing Design opens it in the document designer. Adding a new location there (through the new-row button, then confirming the multiply dialog) does not work as it should. The location probably does not end up in the store attached to the document's levels, so it is lost or comes back without its document. A location added in the designer should be saved as part of that document, and so should a sub-location added under another location. Closing the designer should still save the document's text to the document directory, with no error messages.

The client tests already cover adding a document on the Document screen. ADocumentIsAddedToTheActiveProject inlines the steps: it finds the single DocumentUC under the main form, calls AddObject through IBaseGridUC, and types the name into the focused row. Nothing yet drives the designer. On the service side, the linked-entity strategies bound in the module cover company standards, panels, project products, selections and similar owners. I can find no rule whose owner is a Document or a DocumentLocation.

That gap is probably the cause. A location created in the designer is linked to its owner through the ILinkedEntityStrategy pipeline, and nothing there can place it into Document.DocumentLevels or DocumentLocation.DocumentLevels. The behaviour I need already exists in CompanyStandardRule: CanLink2 checks the type, CreateLink passes the link through, the owner comes from link.GetOwner(), and the child goes into a collection. The only problem is that it is fixed to CompanyStandard.

I will not copy that class twice. Instead I will lift it into a generic base over the owner, constrained to class and ILinkedOwner so the `as TOwner` cast compiles. CompanyStandardRule stays as an empty subclass, so the existing manufacturer-group and other standard rules need no edits. CategoryLabel becomes typeof(TOwner).Name. For CompanyStandard that gives the same text as nameof did, so existing labels do not move. The two document rules then override GetChildCollection to return DocumentLevels. They also set SequenceEnabled to true, because the designer assigns locations a sequence number, whereas the standard rules keep false. Both rules have to be bound as ILinkedEntityStrategy in the module next to the others, or they will never be consulted.

There are two edge cases. The first is a location nested inside another location, which is why the second rule has DocumentLocation as both owner and child. The second is that closing the designer writes the document's text to disk, so the test needs a usable DocumentDirectory. I will set it to the temp path through the fill hook on the company standard.

For the test, I will extract the add-and-name steps into an AddDocument helper that returns the DocumentUC, and point the existing test at it. The new test registers Screens.WhenShown handlers for DocumentDesignForm and, inside that one, for MultiplyObjectTypeForm, which accepts the dialog. It clicks NewRowButton on the NewLevelTreeUC, closes the designer, and starts everything by clicking the "De&sign" button. It then pins down three things: ClientKernel.Messages has nothing past the first entry, the only DocumentLocation reads "Manual/Location", and the document reports DocumentExists.